Player shuttles launched from a caravan get airspace route checks and penalties even when the destination is on a different planet layer. The route evaluation compares tile ids across layers, which is meaningless there. Cross-layer caravan launches should go through untouched, as other shuttle paths presumably already do.

Today the prefix on the caravan shuttle launch returns early only for a null caravan, a missing shuttle, or a shuttle not owned by the player. Otherwise it passes caravan.Tile.tileId and destinationTile.tileId to AirspacePolicyService.EvaluateRoute with the penalty applied. The doc comment even says this path has no layer check. A tileId on its own does not say which layer it belongs to, so a launch to another layer gets judged as a route between two unrelated tiles on one surface. That can block or penalize a trip that never crosses territorial airspace. The fix is one more early return when destinationTile.Layer differs from caravan.Tile.Layer, placed before the evaluation. I'll reword the comment to say the check covers the caravan's own layer.

The existing test should be extended. After the blocked same-layer launch, it should set the shuttle back to player ownership and launch to a tile on layer 1. It should then assert that the caravan lands on exactly that PlanetTile and that the letter count stays at one, so no new warning is raised.